The PowerShell cmdlets for resources and scan updates have fallen out of step with the current core framework and web API. The task-state values and ACE purpose values they check no longer match what the framework defines, and the root-resources request does not send its session and time the way the endpoint expects. As a result, the scan-update wait cannot recognise a finished or failed run, and the ACE filter cannot pick out direct entries. The cmdlets need to work again, with their documented behaviour unchanged, so scripts that rely on them keep running.

Right now `ResourcesCommand` trims each resource's ACL, unless `IncludeAllAcePurposes` is set, to the entries whose purpose is `AccessControlListEntryPurpose.Access`. `StartScanUpdatesCommand` polls `tools/execution/{id}` every 250 ms. It stops when the state is `TaskState.Finished` or `TaskState.Canceled`, or when `MaxWaitSeconds` runs out. Any outcome other than Finished becomes `Guid.Empty`. `GetCurrentRootResourcesCommand` queries `resources/root-resources` with a `RootResourcesStatusData<Guid, DateTime>` built from the session id and a far-future reference time.

The cause is drift against the framework. Execution outcomes are now expressed as `ExecutionStates.Succeeded` and `ExecutionStates.Failed`, under `welvanix.core.framework.constants.tasks`. The ACE purpose for entries set directly on a resource is `DirectAccessControlListEntry`. The sibling commands already move to these constants, and the modification cmdlets rename their query key from `Session` to `SessionId`. So I map Finished to Succeeded in both the loop condition and the final check, and Canceled to Failed in the loop condition. I also import the needed namespaces explicitly at the top of the file, because this file has to see the framework, web-API and PowerShell data types.

For the root-resources call I pass an anonymous object with `SessionId` and `Time` rather than the generic status type. The other calls in the suite build their query values the same way, with `new { SessionId = ... }`, so the keys line up with what the endpoint reads. The generic type probably does not produce those names, but its shape still needs a look. A dedicated type would also add coupling for no gain.

Some edge cases need care. A null status still keeps the loop going, and the time cap is unchanged. A cancelled run now has to surface as `Failed` for the loop to end early, and whether the server reports cancellation that way still needs a look. The comments around the loop still speak of Finished and Canceled, which map onto the new values. Tests should pin down four things. The loop stops and keeps the execution id on Succeeded. It stops and returns `Guid.Empty` on Failed. The ACE filter keeps only direct entries unless all purposes are requested. The root-resources request sends `SessionId` and `Time`.